Subscribing to the `EndInvoke` hook events for `NPC.HasSpecialEventTextEventArgs.OriginalMethodDelegate` and `NPC.GetSpecialEventTextIfNotEmptyEventArgs.OriginalMethodDelegate` does not work. These delegates take `specialEventText` by reference. The hook declarations describe `EndInvoke` as if it took only the `IAsyncResult`, so the reflection lookup behind `add` and `remove` does not match the real method.

Both events should bind to the actual `EndInvoke`. The public `hook_EndInvoke` and `orig_EndInvoke` delegate shapes should expose the by-ref text, so hook authors can see and change it like any other hook. The fix should also be in place before anyone relies on these events.

The `add` and `remove` accessors of each `EndInvoke` event call `HookEndpointManager.Add` or `Remove`. Each passes the result of `GetMethod("EndInvoke", ...)` on the `OriginalMethodDelegate` type, with a type array that holds only `typeof(global::System.IAsyncResult)`. For `HasSpecialEventTextEventArgs`, the neighbouring `BeginInvoke` declarations show the delegate's parameters: `string specialTextCategoryKey, ref string specialEventText`. A delegate's compiler-provided `EndInvoke` repeats every by-ref parameter of `Invoke`, in declaration order, ahead of the `IAsyncResult`. So the real signature here is `EndInvoke(ref string, IAsyncResult)`. The one-element lookup finds nothing, and `null` goes to the endpoint manager as the method to detour. Subscribing cannot work in that state.

The assumption behind the bug was written down as a comment beside `FillWhipControlPoints`: "EndInvoke takes only the IAsyncResult". That holds only when a delegate has no by-ref parameters. I am fixing the same pattern in other hook files: `GetTileCollisionParameters` with a ref `Vector2` and two ref `int`s, and `TryDespawningProjectile_ModifyBeforeKill` with a ref `bool`. I am also rewording the comment so it no longer states the wrong rule.

For this file, the lookup type array becomes `typeof(string).MakeByRefType()` followed by `typeof(global::System.IAsyncResult)`. I apply it in both accessors of both events, because `Remove` has to find the same method that `Add` found. The shapes of `hook_EndInvoke` and `orig_EndInvoke` must change with it: a `ref string specialEventText` goes between `self` and `result`. The endpoint manager matches the hook delegate against the target method's signature, so fixing the lookup alone would just move the failure elsewhere.

I could instead drop the type array and look `EndInvoke` up by name, since a delegate type has exactly one. That would hide the mismatch rather than remove it. The generator would still emit `hook_EndInvoke` shapes that lack the by-ref parameter, and the binding would fail later and less clearly. An explicit type array matches the style of every other accessor. It also keeps the lookup tied to the declared hook shape, so any drift shows up at the lookup.

`GetSpecialEventTextIfNotEmptyEventArgs` gets the same by-ref string in its lookup. Its `hook_EndInvoke` and `orig_EndInvoke` declarations still need a look, to confirm they carry `ref string specialEventText` as well. A few edge cases matter:
- Non-ref parameters such as `specialTextCategoryKey` must stay out of the `EndInvoke` types.
- Several by-ref parameters keep their declaration order, as the collision case shows.
- `out` parameters would also appear through `MakeByRefType`.

Delegates without by-ref parameters, like `FillWhipControlPoints`, keep the single-type lookup. Other delegates with ref parameters in the remaining hook files probably have the same defect and should be checked.

A test should subscribe and unsubscribe a handler on each affected `EndInvoke` event and expect no failure. A stronger check uses reflection over every generated `OriginalMethodDelegate`. It would confirm that the type array used for `EndInvoke` equals the actual `EndInvoke` parameter types. It would also confirm that `hook_EndInvoke` and `orig_EndInvoke` carry those same parameters after `orig` and `self`. That catches this whole class of error rather than only these two delegates.